When two database contexts are set up on the same file path at the same moment, both can end up trying to open that file. Because the file is opened with no sharing, the second open fails or each context gets a separate stream. Contexts on one path should always share a single open file, even under concurrent setup.

The path-based StreamSetup lazily creates the static-looking _openFileConnections dictionary, then calls TryGetValue on it and, on a miss, opens a FileStream with FileShare.None before calling TryAdd. That check-then-act sequence runs with no coordination. Two threads can both miss in TryGetValue, both try to open the file, and with FileShare.None one of them probably throws. Even the null check that creates the dictionary can race, so two dictionaries may get created and one replaced. A ConcurrentDictionary makes each call atomic, but not the lookup-plus-open as a whole.

I can wrap the whole body, including the nested StreamSetup call, in a lock on _openConnections, which the added comment says Init and Dispose already take. That way setup can't interleave with a Dispose that is closing the same stream. GetOrAdd with a factory doesn't fit here, because the factory can still run twice and open the file twice. I still need to check that _openConnections is never null at this point and that holding the lock during migrations can't deadlock with Init. A test should start many contexts on one path in parallel and check that none throws and that all of them share one stream.